The calibration test lifts the simulated touch as soon as a target's index advances, which is before the icon has flown to the next target. A person keeps pressing until the icon moves on. The test should lift at that point, so it exercises the real press-and-release order.

For each of the first eight targets, the test holds the panel at the computed point. It then waits for `calibrationIndex` to reach i + 1 and lifts right away. After that it waits for `_touchFullIcons` to hold i + 1 entries and for `timer2` to stop before going to the next target. So the release lands while the icon animation is still running. That is earlier than a real user would let go, and it leaves untested the case where the touch is still down while the icon moves. It may also hide bugs, for example a held touch being counted again during the flight.

I will drop the index wait and the early lift. I keep the single wait on the icon count and the stopped `timer2`, then lift afterward. The comment should describe the new order. The last target keeps its existing behaviour: it is lifted once the next display is up. That code lies outside the `i < 8` branch and does not change. The test now pins down that holding through the flight does not advance or duplicate a target.